Some camera operations fail in ways the caller cannot see. A password with a character above 255 makes the password check throw instead of returning false. Setting a new password with such a character is not rejected up front like a too-short one. A firmware zip that cannot be extracted is treated as fine, and the upgrade goes ahead anyway. A firmware file write that reports failure is ignored too. All of these should end in a plain false result, and a broken zip must never start an upgrade. Callers rely on the boolean result to tell the user what happened.

The password check copies each character of Password into a byte with Convert.ToByte. Any character above 255 raises an OverflowException, and the comment above it even says so. A caller that asks "is this password right?" gets an exception instead of false. The two methods that take a NewPassword reject passwords under 8 characters before doing anything else. They do nothing about wide characters, so those characters reach the same Convert.ToByte conversion further down and throw there.

For the check, I want a test of each character just before the conversion, returning false when it is above 255. That makes it a failed check rather than a crash, and it probably happens before anything goes to the device. For the two new-password methods, I want the wide-character test folded into the existing length guard, so the password is refused without contacting the device, the same way a short one is. Checking with Any over NewPassword needs System.Linq in scope, which I still need to confirm. A null NewPassword still throws at the first use of it, as the comment says, and I'm leaving that alone. I'm updating the comments to describe the new behaviour.

The zip upgrade path is the bigger problem. DecompressFileWithPwd catches every exception and simply returns, so a corrupt archive looks exactly like a good one. In the read-only branch, result then stays true and the upgrade is started with whatever is or isn't on the drive. I considered having the method return a bool. However, its own doc comment describes it as an extraction that either finishes or stops, so rethrowing fits better. The callers then wrap the call and set result to false.

In the unlocked branch, the `result &= showStorage(...)` that follows still runs, because `&=` evaluates its right side. The storage is therefore hidden again even after a failed extraction, and `if (result)` skips the upgrade. In the other branch, the existing `if (result)` does the same job. DecompressFileWithPwd is internal, so any other caller now sees an exception it never saw before. I need to look for those callers before relying on this.

In the firmware file upgrade, the value returned by ByteArrayToFile is currently thrown away. Only an exception or a missing file at the target path counts as failure. I'll combine its result into result. The finally block still adds the File.Exists check and the pauses, so the storage is still hidden on every path.

A test should write non-zip bytes under a .zip name and confirm three things. UpgradeFirmwareZip returns false, no upgrade is recorded, and a valid zip afterwards still upgrades exactly once. It should also cover a password containing a character above 255, which should return false from the check rather than throw. An otherwise valid eight-character new password with such a character should be rejected the same way.